The opening scene's loading code stops resolving to Unity's scene loader once the project has its own type named SceneManager. The opening flow must still load the cinema scene and then SceneGameBase additively, so starting a game keeps working.

The coroutine in OpenningScene looks up the cinema scene name for Global.playerInfo.mapID. If there is one, it calls SceneManager.LoadSceneAsync with LoadSceneMode.Additive and waits on isDone. Then it loads "SceneGameBase" the same way. The bare name SceneManager depends on the using directive for UnityEngine.SceneManagement. In C#, a type declared in the global namespace is found before any imported namespace, so a project class called SceneManager probably hides Unity's. The call then fails to build, or binds to the wrong LoadSceneAsync.

I could add a using alias or rename the project's class. I'll write UnityEngine.SceneManagement.SceneManager out in full at both calls instead. That matches IntroScene and the EventTrigger base classes, which get the same treatment, and it leaves the project's own type alone. LoadSceneMode has no clash as far as I know, but that still needs a look. Any other unqualified SceneManager callers in the project should be checked too. A test should confirm that the project builds and that the cinema scene still finishes loading before SceneGameBase starts.